A customer report (Segnalazione Cliente) saved from the customer list is not sent by the next Trasmissioni run. The agent expects it to reach the office with the next send and then be filed with the sent files, the same way a new customer does. Reports that stay on the phone are never seen by the company.

Today Salva builds the SEGN_*.XML file through Func_Generiche.GeneraSegnalazioneCliente and writes it to the folder from PublicData.getDocumentiPathExport(this), the plain EXPORT folder. New customers end up in EXPORT/ANAGRAFE, and that folder's XML files are probably what Trasmissioni collects, uploads and moves away. So the report is written to a folder the send apparently does not pick up. The simplest fix is to write the report where the send already looks, with PublicData.getDocumentiPathExportAnagrafe(). I could make Trasmissioni scan EXPORT as well, but that folder probably holds other documents with their own handling, and widening the scan risks sending them too. The printing with the "SegnalazioneCliente" module is not affected, and I need to fix the class summary so it names the right folder. I should still check whether the ANAGRAFE folder is created before the first write on a fresh phone, and whether the SEGN_ prefix can collide with the new-customer files.

A test should log in against a local FTP test server configured through the phone settings, with an EXPORT folder on the server. It then saves a report from the customer list and runs a send. It should assert two things: the SEGN file arrives on the server, and it leaves the local EXPORT/ANAGRAFE folder for the sent files.